The attachment search misnames a local: the variable holding the direction vector from mWorld.CalculateDir is called closestCandidateDist, though it holds neither a distance nor the closest candidate. Readers mistake it for the tracked closest distance. Rename it so the code reads correctly, with behavior unchanged.

In the candidate loop, each alive candidate's direction to this object comes from mWorld.CalculateDir and is stored in closestCandidateDist. Its length then goes into length2, which is compared against closestDist and MIN_ATTACHMENT_DIST. The same variable is reused for each of the candidate's orbitrons, where length2 is checked against closestDist and a per-index minimum of (Count − i − 1) * 5.0f + 100.0f. The name suggests "the closest candidate's distance", which blurs it with closestDist and closestCandidate. In fact it is a per-iteration direction vector. I'll rename it to candidateDir.

This is a pure local rename. Both the declaration and the reassignment inside the orbitron loop must change together, or it won't compile. The variable's scope is this block, so I don't expect other references, though the compiler will catch any. No logic, comparisons or thresholds change, so existing behavior is what any test should confirm.